The native interop layer uses opaque type names such as std.jv for what is really the standard string. Readers can't tell what GetElementAtIndex returns or what DisposePz releases. I want the real type name used throughout, so the code and tests say what they handle.

GetElementAtIndex reads the base pointer stored in the realm and adds idx * 40L, so elements are 40 bytes apart and idx is widened before the multiply. It hands back a std.jv*. DisposePz casts its std.pz* to std.jv* before calling ReleaseStringStorage. The comment in DisposePz speaks of std.jv as if that name explained something, and it doesn't. The helpers around them (ResizeBuffer, AssignString, TryPush, and the test helpers Native.Jv and Text) treat it as a string with _Mysize, so it is the basic string type. I'm renaming the type to std.basic_string rather than adding an alias, so every use reads the same way. Only names change here. The arithmetic and the cast stay as they are.

Everything that mentions the old name has to move with it. That covers the struct declaration itself, which I still need to find, plus the callers, the Program sample and the tests. Native.Jv becomes BasicString. Similar opaque names (ezm, zw, vi, zv) get their real names too. The existing test that expects GetElementAtIndex(&realm, 3) to equal values + 120 bytes should keep passing with only the type in the cast updated.